The main window still offers a "compare branches" action, and we no longer want it there. The action opens a branch comparison dialog for the current workspace. It also closes silently with no message if the repository can no longer be found. The action should go away entirely so that no half-supported path remains in the main window.

`MainWindowViewModel` has a `[RelayCommand]` method, `OpenCompareBranchesAsync`. It returns early with no message if `_scopeFactory` is null, or if `_dialogService` is null once a repository and worktree are selected. It sets `StatusMessage` if no repository or worktree is selected. Otherwise it looks the repository up again through `IRepositoryService` and loads branches via `IWorktreeService.GetBranchesAsync`. It then builds and shows a `CompareBranchesDialogViewModel`, preselecting `CurrentWorktree.BranchName`. If that lookup returns null, it quietly returns. Since the feature is being withdrawn, I am deleting the whole method rather than patching the silent case. `OpenReflogAsync` and the other commands stay as they are.

The source generator derives `OpenCompareBranchesCommand` from this method, so that command disappears too. Any view binding, menu item or shortcut that references it probably needs removing. `CompareBranchesDialogViewModel`, its view and any dialog registration may become unused, and they still need a look. A clean build plus a check that no binding still points at the command is the main thing to verify. Any test that invoked the command must be dropped.